The per-meter display options that users set in the customize dialog do not take effect. Relay 1 and relay 2 buttons always turn red when on and lime when off, whatever on and off colours are configured, and setting a display label's colour always gives red instead of the requested colour. Starting the program with "/debug" or "-debug" also does nothing: the tab-separated text log is never written. Configured colours should show on the relay buttons and labels, and debug mode should produce the text log, so the customization and diagnostics options do what they say.

In frmSingle, the relay update code for each meter has four paths per relay: off and on, each either marshalled through BeginInvoke or run directly. Every one of them sets BackColor with Color.FromName on a literal, "lime" for off and "red" for on. The relay text in the same statements already comes from configArray[idx].settings (Relay1OnTag, Relay1OffTag, Relay2OnTag, Relay2OffTag), so only the colour ignores configuration. SetLabelDisplay(idx, value) takes a colour name as value and then passes "red" to Color.FromName, so its parameter does nothing.

The fix for colours is to read them from the same settings object as the tags: Relay1OnColor, Relay1OffColor, Relay2OnColor and Relay2OffColor, which the customize dialog already writes. SetLabelDisplay should pass value through. I could add a helper that resolves a colour with a fallback, but the tag code beside it reads settings inline, and changing all eight assignments the same way keeps the marshalled and direct paths identical. Changing only one of each pair would leave the colour depending on which thread raised the update, so all eight must change.

One edge case: Color.FromName does not throw on an unknown name. It returns a colour with zero alpha, so an empty or misspelt setting would probably make the button look blank, not red or lime. The dialog offers a fixed list of names, but its combo boxes take free text, and older saved configurations may have no colour values. Whether the settings defaults fill these in still needs checking. If they don't, a blank button is a visible but harmless result, and I won't add fallback logic here.

Debug mode is simpler. The constructor frmSingle(bool debugMode) receives the flag from Program.Main, which parses "/debug" and "-debug", but never stores it. The logging code later checks DebugMode before appending to TxtLogFileName, so with the property left at its default the text log is never written. Assigning DebugMode = debugMode right after InitializeComponent, before the rest of setup runs, fixes that.

Once the log can actually be written, there is a related problem at the append. It opens File.AppendText into a local TextWriter, and only that local holds it. Assigning the writer to the logFileWriter field as well lets other code reach it, probably to flush or close it when the form shuts down. Whether every path that opens a writer closes it before the next append still needs a look, because an unclosed writer holds the file open and the next AppendText could fail. I'll check how logFileWriter is disposed elsewhere before relying on this.

Tests should cover several things. After a meter's relay 1 and relay 2 settings get distinct on and off colours, the buttons should show those colours in both states, both through the marshalled path from the polling thread and through the direct path. SetLabelDisplay should produce the named colour. With debugMode true, the text log file should gain a line after a reading. With false, it should not.